The main window's form class does not build cleanly. Several of its private fields declare one type, but the code that fills and uses them works with something else: the reconnect dialog, the custom report window, and the tab pages for the operation alert viewer, the sales and purchase query menus, and one report page. The main window should compile, and each of these windows and tabs should open and be reused as intended.

Today `csl` is typed as `XtraUserctrlStkTacking` and `csm` as `XtraUserctrlReorder`. `slG7Klg6qc` is an `XtraRptDnFromPreparation`. `Zjvn5ZiSxU`, `OVNnsRgkty` and `eGFn03cKPi` are the alert viewer and the sales and purchase query menu user controls. The rest of the partial `XtraFrmMain` probably stores a reconnect form, the custom report module's main window, and `DevExpress.XtraTab.XtraTabPage` instances in these fields, likely to open a tab once and reselect it later. Those assignments cannot fit the declared types, so the fix is to make the declarations match that usage. I still need to check each use site to confirm this. The field names are unclear, but other partial files refer to them, so I keep the names and change only the types. Renaming them or adding parallel fields would mean editing every caller for no gain.

One edge case is `csm`: the custom report window's class is also called `XtraFrmMain`, so it has to be written as `CustomReport.XtraFrmMain`. Otherwise it resolves to this form's own class. The "Doc Type" region should be checked for the same kind of mismatch. The new globals elsewhere, such as `g_migrationTools` returning `XtraFrmMain`, suggest this class is being brought into a buildable state. The test is a clean build. After that, open the reconnect dialog, the custom report window and each affected tab twice, and check that the existing instance is reused rather than a duplicate being created.